The quest table is filled by several partial-class methods named var20 through var24. The names say nothing about which quest ids each one sets. Readers can't find where a given quest is defined, and cross-references in doc comments are hard to follow. They should be renamed to say what they cover.

Right now the Quests partial class splits its catalogue across methods named var20 to var24. The initializer calls each one in turn, after AddQuestBatch19. Each writes CQuest entries into the shared builder dictionary by indexer. A later write of the same id replaces an earlier one, so the order of the calls matters. The doc comments already refer to these methods by name, for example "32383, which is set in var22". That tells a reader nothing unless they open var22. This method starts at 32445, and I name its upper bound 49740. Its siblings become AddQuests32184To32245, AddQuests32260To32320, AddQuests32321To32383 and AddQuests32384To32444.

I'm renaming only, not changing any bodies. The call order in the initializer has to stay exactly as it is because of the last-write-wins overwrite. Every call site and every comment that mentions the old names needs updating. I should search for var2x across the whole project in case anything else refers to them. The names have to stay accurate: each lower and upper bound should match the first and last ids the method sets. The QUESTS table should come out identical.